On the ASN screen, the unit price on an item line is wrong once a quantity is entered. The quantity is multiplied into ColUnitPrice, so a line of 10 units at 10.00 shows a unit price of 100 instead of 10. Any amount worked out from that field is then inflated as well. The unit price should always match the per-unit price, whatever the quantity. Weight and volume should still scale with quantity, and the line amount should come to quantity times unit price, which here is 100.

In the quantity-change handling of frmASN there are two branches, one driven by U and one by V. When a per-unit cell holds a number, each branch multiplies the per-unit weight, volume and price by the quantity and formats the result to four decimals. Scaling is right for net weight and ColVolume, because those are line totals. ColUnitPrice is a per-unit figure by name, though, and it gets the same multiplication. This is probably why amounts come out inflated: whatever computes ColAmount is likely multiplying an already-multiplied price by the quantity again. I still need to check that.

The fix is to copy col_Price_Per_Unit into ColUnitPrice as it is and keep the IsNumeric guard and the four-decimal format. I could instead rename or repurpose ColUnitPrice as a line total. Its name and the task treat it as a unit price, though the NetThis path's comment called it a line price, so correcting the value is the smaller and more consistent change. Both branches need the same edit. The comment above U also has to say that the price is copied and not scaled. Elsewhere, a companion edit does the same in the NetThis path, which keeps its two-decimal format, and drops the old comment that called it a line price. If the per-unit cell is empty or not numeric, ColUnitPrice should still be left untouched.

A test should build a line with col_Price_Per_Unit of 10.00 and ColQty of 10, then invoke dgvASNItem_CellEndEdit on the quantity column. It should assert that ColUnitPrice is 10 and ColAmount is 100, which covers both the copy and the downstream amount.